Two of the daily sign-in tests in DailyTests each build their own sign-in timestamps by repeating the same conversion from a local DateTime to seconds since a local-time epoch. Because each test recomputes the epoch inline, the logic is easy to get wrong or let drift between tests. More tests in this class are likely to seed WeekSignData the same way. I want one shared conversion inside the test class so that every test seeding sign-in data gets timestamps in the same format. Test behaviour should not change.

In the Sunday test and the Monday full-week test, the code builds a local epoch by passing 1970-01-01 through TimeZone.CurrentTimeZone.ToLocalTime. It then fills week.SignTimes and week.LastSignTime by subtracting that epoch from a local DateTime, taking TotalSeconds and casting to int. The two copies are the same apart from the dates they feed in. That is the format the sign-in data is meant to store: whole seconds since the epoch, in local time. Having it written out twice means a later test could easily get it slightly wrong, for example by using UTC or forgetting the cast.

I'll add one private static helper on the test class that takes a DateTime and returns that int. Both tests will call it in their Select projections and for LastSignTime, and the local epoch variables go away. A helper that takes a DateTime keeps each call site readable, with the date arithmetic like sunday.AddDays(i - 7) or monday.AddHours(-1) in plain view. The helper recomputes the epoch on every call, which costs nothing in a test.

The conversion has to match the current code exactly: the same ToLocalTime call on the same base date, the same subtraction, and truncation through the int cast. Then the seeded SignTimes and LastSignTime values stay identical, and both tests keep passing or failing for the same reasons. Whether the game's own reader uses the same epoch probably deserves a look, but nothing in the game changes here. No new test is needed. The existing Sunday and Monday tests already pin the behaviour, because they depend on these timestamps landing on the intended days.